The world tests for farm, boss, mail and the happy-weekend event are slow and timing-dependent. They pause on the wall clock after each command so that a reply can drain. They also check refused requests by waiting for the controller to report ready and asserting that a callback never ran. The boss leaderboard check can pass on data left over from earlier. I want these tests to wait only on observable events, so they stay deterministic and fast. Test names should claim only what the tests actually check.

Right now the `Send` helper sends a command through `SmartfoxServerClient.Api.Send` and runs until `done()` holds. It then spins the game for another 100 milliseconds of real time, measured with a `Stopwatch`, so the reply that stops at the missing loading box can pass before the next request. The separate `Refused` helper sends a request and runs until `GameController.Api.IsReady`. It then asserts that the callback was never called. Its reasoning is that the refusal's message box belongs to the scene, so handling stops there and the command stays pending.

Both helpers lean on things that are not events the test can observe. The 100 ms pause is a guess about scheduling, and it makes every send slower. `Refused` proves a negative: the callback "never ran" only up to the moment `IsReady` flips. The command it leaves pending can also interfere with later sends, since a second send of a pending command is dropped. The shop tests do the same kind of wall-clock waiting, with a 300 ms gate inside `Buy`.

I could try to harden these waits, for example by lengthening them or by waiting on some internal pending-command state. That would still tie the tests to timing or to private plumbing. The cleaner route is to drop the wall-clock tail from `Send`, so it just runs until `done`. I also drop the refusal assertions from these client-level tests: `FarmRefusesActionsOnFieldsThatAreNotReady`, the shot with no target left, re-reading an already-read mail, and re-claiming the weekend reward. The positive paths keep their assertions. Whether every refusal rule still has server-side coverage needs a look. I should not claim it does.

The boss leaderboard wait has a subtler problem. It polls `GameModel.Api.HunterLeaderBoard != null`, which could already be true from an earlier load. In that case the assertions might read a stale board. I will instead subscribe to `GameModel.Api.OnHunterLeaderBoard`, capture the data, and run until that capture is non-null. The wait is then tied to this request's reply. The assertions on `HunterLeaderBoard[1]`'s damage and player name stay the same, but they now run after the fresh reply.

There are knock-on edits. `MailBoxListsMailsAndItsItemsAreGivenOnce` no longer checks the "once" part, so I rename it to `MailBoxListsMailsAndReadingOneGivesItsItems`. The test still asserts that gold reaches 15000, spin reaches 60, and the mailbox ends up empty. In the boss test, the local `gold` snapshot and the assertion that life stays at `info.LifeBossTotal - damage` go away together with the refused shot. The other test classes get the same treatment: shop `Buy` just runs until `seen`, names that promised "once" are trimmed, and the disconnect test waits on the server session being cleared instead of reflecting into a private field.

One edge case: with no tail wait, a reply that stops at the missing box might still be in flight when the next request goes out. Each later call in these tests waits on its own reply or its own observable state, so it should not read the earlier reply's effects by mistake. I will watch the farm and pet flows for that. What the tests should pin down afterwards is plain. Each successful action's effect shows up in both the client model and the server world. The leaderboard reflects the damage and name from this run's reply. No assertion should depend on elapsed real time.